When a clerk empties the document sequence number (EvrakSiraEntry) and taps to add a line, the invoice, order, shipment and transfer pages fail on the bad number and no message appears. Instead the add should be refused with a clear warning, so the clerk can fix the number and carry on.

Today the line-add handlers build the request with Convert.ToDouble on FiyatLabel and KdvEntry and long.Parse on EvrakSiraEntry. An empty or non-numeric sequence number throws instead of giving the user feedback. The fix is to check all three values up front with long.TryParse and double.TryParse. If any check fails, the handler shows "Evrak sıra, fiyat ve KDV sayı olmalıdır." via DisplayAlert and returns. Otherwise it reuses the parsed values in the request. I prefer this to a try/catch around the whole request, because it names the actual problem and never runs half of a save. The irsaliye page gets the same guard. Its shipment path probably reports "Evrak sıra numarası geçersiz" earlier on, which is worth confirming.

In this test file, the quick-sale test reads the current number from "show" and empties it. It then asserts that "Satır Ekle" returns the warning, dismisses it with "Tamam", types the number back, and checks that the sale continues as before.